When I Control-drag a target box over an enemy, hold it there for a few frames, and then drag the box away before releasing, the selected ship still targets that enemy. Only enemies inside the box at release should become targets.

While the button is held, selectionBox checks every enemy each frame. Any enemy inside the box is added to selectedEnemyShips, and the comment says duplicates across frames are fine because addShipTargets deduplicates them later. When an enemy drops out of the box, the else branch probably removes it from the list with a single Remove. If it sat inside for several frames, only one of its copies goes, so it stays in the list and becomes a target. I could switch that branch to remove every copy. I'd rather keep the list free of duplicates by checking Contains before Add. Then the list always matches what is in the box, and one removal is enough. The stale comment changes with it.

I also want the drag branch to run only while selectionLine.active is set. That way a held button with no box started probably can't add targets using an old originalPos. The test holds Control, presses the button below and left of the enemy, and moves so the enemy is inside the box for several frames. It then moves the mouse to -60 so the enemy is outside, releases, and asserts that the cruiser's targetList is empty.